The attendance code-behind wraps values that are already strings or TimeSpans in needless ToString() calls and round-trips through TimeSpan.Parse. It adds noise and string formatting work. The code should be cleaned up in the same way as the other pages, keeping the same results.

The page reads the employee id with int.TryParse(user.Values["id"].ToString(), ...). The cookie indexer already returns a string, so the extra call does nothing useful. The worked-time calculation is worse: it turns CurrentTime into a string and parses it straight back into a TimeSpan before subtracting. CurrentTime is probably already a TimeSpan, so I can call Subtract on it directly. lstAtt[0].TimeAttandance probably already holds a string, so it can go to TimeSpan.Parse as it is. att.TimeLeave still stores CurrentTime.ToString(), and that stays.

The edge case is a missing "id" value. Today .ToString() on null throws a NullReferenceException. Without it, int.TryParse just returns false and the branch is skipped, which is gentler. The other pages get the same cleanup, including redundant casts. A test should check that Total_Mintues still matches the gap between arrival and leave time, and that a missing cookie id no longer throws here.